The PowerShell completion code is hard to read because of misspelled or meaningless names. There is a typo in the parameter-item factory, and an opaque counter guards lazy construction of the completion tree. These need clear, descriptive names so maintainers can follow the code. Behavior must not change.

In this file two names get in the way. The helper that builds a "-name" parameter entry from ParameterMetadata is spelled CreateParameteItem, with the "r" missing. In the GetCompletions implementation of ICompletionProvider, a field called cax is checked against 1, set to 2, and then StartCompletionTree is called before completions are returned. It is really a stage marker for building the completion tree on first use, so I'm renaming it treeStage and the helper CreateParameterItem. The comparison and the assigned values stay exactly as they are. I'm not turning it into a bool, because other code probably sets or reads the other values, and I haven't traced those yet.

This matches the renames going on in neighbouring files, such as CompletionTree, IsFirstTime and parentPath. Every caller of CreateParameteItem and every access to cax, including wherever cax is initialised to 1, has to be updated in the same step, or the build breaks. A test should confirm that the first GetCompletions call builds the tree once, and that parameter items still come out keyed as "-name".